In TableDetail, the step that runs once table data arrives wraps the room-join logic in nested bare braces that add no scoping or condition. This makes the flow look conditional when it is not. Flatten it so the join sequence reads plainly, with behaviour left exactly as it is.

After the table name is decrypted into MenuPanel.instance.Meja, the code opens an unconditioned block. Inside it, it shows the Room label and opens another bare block. That inner block copies RoomTableSelected into RoomTable and sets the Room text. The outer block then calls MasukMeja with the username, table and selected room. Neither block declares a local or has a guard, so the braces only add indentation. A reader could easily assume an `if` was deleted and something is now skipped or always run by mistake.

I'll drop both brace pairs and keep the four statements in the same order. Order matters: RoomTable has to be set before MasukMeja runs, and MasukMeja still runs before the Full and AngkaFull indicators are shown. No logic, null handling or ordering changes, so nothing else in this file needs editing. Any test only needs to confirm that entering a table still sets RoomTable and the Room text and still joins the selected room.